Insert repeats, inline, the same loop that fills each data field from the list's filter (or null) as the separate routine that sets a new row's defaults. The two copies can drift apart. Insert should reuse the one definition of default values so that new rows stay consistent.

Today Insert, after taking the last key field, walks DataFields and calls Set with the filter value when Filter has the key, otherwise null. SetDefaults, defined further down the class near the filter-check logic, does exactly the same. The behaviour is identical, but the rule for what a new row starts with lives in two places. If someone later changes SetDefaults, for example to add a computed default, Insert would quietly keep the old behaviour. I'll have Insert call SetDefaults rather than keep the loop. I'm also moving SetDefaults up beside Insert so the two read together. The move has no effect on behaviour in C#, and it changes neither the method's signature nor its visibility, so other callers probably need no change.

A test should pin down that, after Insert, each data field holds its Filter value when present and null otherwise, both for an empty key and for an explicit one. This is the same result as before.